The NGUI camera setup (orthographic, size 1, clip planes at -10 and 10, culling only the UI layer) is copied by hand wherever a UI root is built, including the main screen root and the dress-up scene's camera. These copies can drift apart. Every UI camera should be created the same way from one shared place, with no change in behaviour.

Right now BuildScreenRoot adds a Camera to "Screen UI Root" and sets orthographic, orthographicSize 1, nearClipPlane -10, farClipPlane 10 and cullingMask 1 << UiLayer. Then it sets the settings that belong only to the screen root: depth 1, clearFlags Depth, and a UICamera whose eventReceiverMask is the UI layer. The dress-category scene builder repeats the same five settings on its "Camera" object, and other builders probably do the same. I'll move the common part into a public static helper that takes the GameObject, adds and configures the Camera, and returns it. Callers then add their own extras, such as depth, clear flags and the UICamera component. It has to be public because a builder in another file calls it. I keep the per-root settings out of the helper on purpose. The dress-category camera doesn't set them, and folding them in would change how that scene renders.

Other hand-written camera setups still need a look so they use the helper too. A test should check that the cameras built by both call sites keep their projection, clip planes and culling mask, and that the screen root still has depth 1 and clears depth only.